When profile sync pushes chart edits in several rounds, the next round's starting point is taken from the last edit already pushed. Edits that were already sent come back in the next round. Each follow-up round should start at the first edit that has not been sent yet, while edits that share its timestamp are still included.

Each round, the sync pushes `batch`, which is probably a prefix of `tail` ordered by `UpdatedAt`. When `tail.Count > batch.Count`, it saves `since` as the last pushed edit's timestamp minus one. That value goes into the stored state as `pushedAt`. The next round then picks up everything from that timestamp onward, so the edits at the end of the batch are sent again. The edit that actually matters for the next round is the first unsent one, `tail[batch.Count]`. The one-millisecond back-off belongs before that edit, so it and any edits sharing its timestamp are fetched. This depends on `tail` being sorted by `UpdatedAt`, which I still need to confirm where `tail` is built.

Indexing at `batch.Count` is only safe in the `more` branch, which already guarantees `tail` is longer than `batch`. The fully-pushed case still stores `startedAt`. I'll reword the comment's example to talk about the first unsent edit. A test should cover a batch whose last pushed edit has an earlier timestamp than the next unsent one. It should check that `pushedAt` equals that unsent edit's timestamp minus one and that the next round does not resend the earlier batch. A second test should check that an unsent edit sharing the first unsent one's timestamp is still picked up.